The serializer methods for SendFriendShipMailReq and ServerList are hard to follow because their local variables have names that say nothing: serobj, tmp, tmp2, tok, fnum and haveValue. Anyone stepping through a read or write has to trace each one back to see which field it holds. The ServerList writer also calls one local tmp2 while its neighbours all reuse tmp. I want these locals to say what they hold, matching the cleanup being done in the other serializer files. Nothing about reading or writing, including the bytes produced, should change.

Right now each read method creates the message lazily. In every switch branch, and again after the loop, it runs the same three steps: build a new instance into serobj, call ProtoReader.NoteObject on it, then assign it to obj. The ServerList writer copies each field into a local, writes the header and then writes the value. For most fields that local is tmp, but the ip field uses tmp2. The ServerList reader declares a single long tmp before the switch and reuses it in every integer case. The string case uses haveValue, which sounds like a flag but is actually the string just read. In the SendFriendShipMailReq reader, the packed branch keeps its sub-item token in tok, and the unpacked branch keeps the field number in fnum. None of these names is wrong, but the reader has to do the decoding every time.

This is a readability problem, not a behaviour problem. Other serializers in the same class are getting the same cleanup: xros0_value becomes value, __field_wallet_token becomes wallet_token, and e becomes errorCode. These two methods should read the same way. Here is the scheme I'm using. The freshly built instance becomes created. The shared integer becomes value. The sub-item token becomes token. The unpacked loop's field number becomes frienduidsFieldNumber, since the list it fills is probably frienduids. Every write-side local, and the string read into ip, takes the name of the field it holds.

The code invites a larger move than renaming. The create-and-note block appears in every case and again after the loop, so pulling it into a helper is tempting. I'm leaving that alone. NoteObject has to run before any field is read into the object, and the comments tie that to each branch, so moving it adds risk for no functional gain. Renaming also keeps the review easy, since a reviewer only has to confirm that each name is substituted everywhere it is used.

Scoping is where a rename could go wrong, so I'm checking each spot. In the writer, every field sits in its own brace block, so naming locals servernumber, ip, port and so on cannot clash. Using the field name as the local name doesn't shadow anything either, because the field is always reached through obj. The same is true of ip in read case 2, which is inside that case's braces. It never meets the loop-level long value, which case 2 doesn't use. Each created lives inside its own if block, so repeating the name is legal. In the packed branch, token has to be renamed in both StartSubItem and EndSubItem. frienduidsFieldNumber has to be renamed in both the assignment and the TryReadFieldHeader condition. Missing either one would fail to compile, or would quietly refer to something else.

Beyond these two methods, the matching renames in the other serializers go ahead as their own edits. The comments mostly describe behaviour rather than variable names, so they can stay as they are. The one I still need to check is the RewardDungeonRepl comment that names the local directly, which has to follow the rename to errorCode.

A test should show that the bytes are identical to before. For ServerList, it should round-trip all six fields, including a negative number and a null ip, and confirm the ip field is left off the wire. For SendFriendShipMailReq, it should read ids in both packed and unpacked form and check they append to an existing list. It should also cover keeping unknown fields and getting a non-null instance back from an empty message.